With the proxy option checked, the proxy settings dialog will not close on OK unless the port is a whole number from 1 to 65535. It should only insist that an address and a port have been entered.

Right now `OnClosing`, when the result is OK and `_ckUseProxy` is checked, cancels the close if `_txtProxyIP` is blank. It also puts focus on the port box and then cancels if `_txtProxyPort` fails `int.TryParse` or falls outside 1 to 65535. The wanted rule is looser: the port only has to be non-empty after trimming, the same test already used for the address. So I replace the parse-and-range test with an empty-string check, and drop the `port` local and the comment about the main form. I also change the summary so it no longer promises the 1~65535 range.

That comment says the main form hands the port to `int.Parse` and `WebProxy`. Once the dialog accepts any non-blank text, I still need to check how the main form handles non-numeric or out-of-range values. A test should confirm three things. With the proxy on and OK pressed, a blank or whitespace-only port keeps the dialog open with focus on the port box. A filled port with an address lets it close. With the proxy unchecked, it always closes.